The scene dump printed by Show only covers the scene name, time, timeScale, labels, GUI texts and textures, and prefs. Most of what a player perceives is missing from it: where the camera and other objects sit and face, the master volume, virtual input axes, scrolling material offsets, and things like the plane's power setting. That makes it hard to tell from the dump whether a scene behaves correctly, or what changed between two states. The dump should also report these observable facts for every active object that is not a GUI element, in a compact, culture-independent format.

Show currently prints a header with scene name, time and timeScale, then the labels. For each active object it prints only GUIText and GUITexture details, and after that the prefs. Any active object with neither a GUI texture nor a GUI text leaves no trace in the dump. So a camera that moves, a plane whose power changes or a behaviour that gets disabled cannot be seen. I want each such object on its own "object" line. The line holds the name, the world position and the euler angles, plus the things a player could notice: a kinematic rigidbody, which Behaviours are disabled, the camera's field of view (and orthographic size when the camera is orthographic), and the AeroplaneController's userPressPower. I put this in a Describe helper so Show stays readable.

Numbers need a stable format. I add a small Decimal helper that uses "0.##" with the invariant culture. This keeps the output the same on any locale and avoids trailing zeros in volume, axis values, fov and power. Time keeps its existing "F2" format. The header gains AudioListener.volume. After the objects I list Engine.VirtualAxes and Engine.TextureOffsets, which probably have to be exposed by the engine stub if they are not there yet. That still needs a look, as does whether the stub's Behaviour list includes things like Camera.

Edge cases: a disabled GUITexture is not null, so its object gets no object line. That is fine because it is a GUI element. Objects with no disabled behaviours should not print an empty "off:" segment. Positions and rotations use Vector3's own ToString, which I leave as it is. A test should pin down that a level scene's dump has an object line for the plane with its power, and that the volume shows up in the header in invariant format.